The battle job tests cover the dungeon, chest game and result, sweep, raids, arena and mission counts. They say nothing about four other ways into battle: the treasure island, the temple open on the current weekday, the event dungeons the chat server lists, and the hero tournament. A regression in any of these, such as a window that opens the wrong dungeon, a remaining-entry count that never drops, or a won challenge that leaves the rank unchanged, would go unnoticed. Each of these paths needs a test that plays it as a player would and checks what the screen shows.

Today PlayDungeon walks the whole route in one go: world map, SaintWest, the first battle area, the dungeon row, Enter, ally pick, battle, first chest, result, lobby. That suits tests that start from the world map. The event dungeon and repeated clears instead reach the ally pick from somewhere else, or want to fight again from where the lobby leaves them. So I am splitting the base helper. Everything from the ally pick onward becomes a separate Fight, and PlayDungeon calls it. A test can then enter through DungeonEvent's Detail/Enter and reuse the same battle and chest steps.

After a battle the lobby reopens the dungeon windows: SelectAlly, SelectDungeonNew, SelectBattleArea and SelectWorld. Before I can click the menu buttons under M, those windows need closing back to the lobby. I will add a small LeaveDungeons helper that clicks each Back in order, with a few frames after each but the first. The alternative is repeating that chain in every test, which would make them hard to read.

For the treasure island, I clear 800001 to 800003 first, on the assumption that this opens it. Then I check the name "Treasure Cave", an entry count of "0", and that Enter lands in SelectDungeonNew with 840001 in the Selected state. The daily temple depends on the clock. Rather than fixing a date, the test works out the id from DateTime.Now.DayOfWeek as 830001 plus ten per weekday. That matches the data's Fire on Sunday, Water on Monday and so on. One edge case: a run that crosses midnight could flip the day between the calculation and the list, but that is rare enough to accept. The list should hold exactly that one temple, and entering it should select it.

For the event dungeon, the Quest/DungeonEvent button only shows once the chat server has sent its list, so I wait on Until(Shown(...)) before clicking. I pin the rows 530001 and 530002, the title "King's Trial", "3/3" before the run, and the first stage "King's Trial I" as 820001. After Fight the count should read "2/3". That proves the entry is counted and that the event window is what the lobby returns to.

The tournament needs two accounts. The first becomes the target, then Restart("challenger") creates the one that challenges it. Level 2 opens the tournament, which takes ten clears: PlayDungeon once, then Fight nine more times. This relies on the dungeon windows coming back after each battle. I find the target's slot by nickname instead of by position, because the list order depends on rank. I record both ranks and check the trophy count starts at "0". The challenge takes a long run of frames. After it, TournamentResult should be in Win and show "mine > theirs". After Confirm, my rank should equal the target's old rank and my trophy count should be "1".

This file needs System for DateTime and System.Linq for Single, and the header comment should list the new areas. Every assertion goes through what the UI shows (Text, Rows, Shown), not through server state. That keeps these tests consistent with the others as player-level checks.